Cached TOC files don't survive a restart. Their file names come from string.GetHashCode, which .NET Core randomizes per process, so every run computes a different name and misses the files already written. Reads of these cache files also lock out other readers of the same file. Both should be fixed so the cache stays usable across restarts and concurrent reads.

Right now the file name for a TOC entry is the key's GetHashCode cast to UInt32, then ".xml". The existing comment already admits that this value isn't stable between process runs in .NET Core. So after a restart the lookup points at a different file and the old one is orphaned. I'll derive the UInt32 from the first bytes of a SHA-256 of the UTF-8 key instead. That is deterministic, and it avoids writing my own hash. Collisions between different keys can still happen, as before, so the comment should keep saying that keys may share a file. Any TOC files written under the old names will simply stop being found.

The read path calls File.Open with only FileMode.Open. That asks for read-write access and no sharing, so two readers of the same cache file block each other. Opening with FileAccess.Read and FileShare.Read fixes this. The same open pattern appears in the image-data and icon readers, so those get the same change. A test should check that the file name for a key is the same in two separate objects or runs, and that two readers can hold the file open at once.